Asking the API for client details "if changed since" a date gives wrong results. The viewer's user id and the viewer's client type reach the kernel in swapped positions, so visibility is judged on the wrong values. Both API overloads should pass them through correctly.

Both API overloads of GetClientDetailsIfChangedSince forward to the session, cast to NORROTO.Kernel.IClientHome. They currently pass id_ClientViewer, id_UserViewer, then the client type (null in the short overload, ViewerClientType in the long one). The public overload that takes a type declares it as (id_ClientViewer, ViewerClientType, id_UserViewer, id_Client, dt). The kernel method probably uses that same order, so the user id lands in the client-type slot and the type lands in the user slot. Both swapped values are strings, so the compiler cannot catch it.

I'll reorder the arguments in both wrappers to client, type, user, and keep null as the type in the short overload. I don't rename any parameters or change the public signatures, so callers are unaffected. I still need to confirm the IClientHome declaration order, and check other wrappers in this class for the same swap. A test should check that the kernel receives the user id and the type in their proper slots, including the null type from the short overload.